The package tests carry the same helpers pasted into several places. The routine that builds a throwaway "StrataFrame.db" store from the schema file is copied into the database connection tests and into the tools session. The code that clears and later restores the package's static IDE fields is copied into the tools and editor sessions. Any fix to one copy has to be repeated by hand in the others, and the copies can quietly drift apart. Each helper should live in one place that every test uses.

Today `DatabaseConnectionTests` has its own private `CreateStoreFolder`. It makes a temp folder, writes an empty "StrataFrame.db", opens a `SqlDataSourceItem` on it, and runs every semicolon-separated statement in "StrataFrameStore.sql" that contains "CREATE". `ToolsSession` has a near-identical copy; it only reads the file inline instead of through a local. `ToolsSession` and `EditorSession` also each take the non-public static fields of `VSIntegrationHelper` by reflection. They snapshot the values, null them so their own IDE becomes the one the package finds first, and put the old values back on Dispose.

I'll move the store builder into a shared internal static class and have both tests call it. The snapshot-and-restore logic becomes a small `IDisposable` scope that the sessions create in their constructors and dispose first in their Dispose. A common base class for the sessions is the other option, but the sessions don't share much else, so a composable scope fits better. The ordering has to stay as it is: clear before the IDE host is built, and restore before the registry cleanup that follows in Dispose. No behaviour should change. The existing connection, tools and editor tests should keep passing unchanged, which is what confirms the extraction is faithful.